The article-list rendering in the view control is hard to follow and easy to break because the private accessors it relies on have names that say nothing about what they hold. A check named for allowing replies decides whether the list is cached. The cache key is read through something called a comments title. A "page index" accessor actually carries the selected category used for breadcrumbs. The flags for contact form, AddThis, gallery and comments scripts go through setters named for edit mode, ratings or moderation. Please give these accessors, and the fields behind them, names that match their real meaning. Rendered output must stay exactly the same.

RenderArticleList builds the paging control and an ArticleList, appends breadcrumbs when a category is selected, and stores the rendered list and its paging in edsCacheManager when caching is on. Afterwards it passes several flags from the ArticleList back to the control. The logic is fine, but almost every accessor it touches is misnamed. GetAllowReplies() decides whether to cache. GetCommentsTitle() supplies the cache key. GetPageIndex2() is compared against 0 and passed to BuildBreadCrumbs as a category. SetIsEditMode, SetAllowAnonymous, SetShowRatings, SetErrorMessage, SetIsNewComment and SetCanModerate receive initContactForm, initAuthorFullInfo, includeAddThis, addThisProfileId, initHtmlComments and initGravityGallery. In the list constructor, GetArticleTitle(), GetReturnUrl() and GetSortField() fill arguments that are really a list filter, a locale and a social query string. GetIsAuthorized() goes to ArticleListPaging, which uses it to decide on friendly URLs.

The names seem to come from a field block that holds comment-related names such as allowComments, commentsTitle, isEditMode and canModerate, while the values stored there are cache, template and script-loading state. Nobody reading these call sites can tell what gets cached under which key.

My plan is to rename fields and accessors together by meaning, leaving types and wiring as they are. allowComments becomes listFromCache, allowReplies becomes storeListInCache, commentsTitle becomes listCacheKey, articleTitle2 becomes listFilter, isAuthorized becomes useFriendlyUrls, isEditMode becomes initContactForm, canModerate becomes includeGallery, and so on. I prefer this to writing new, well-named accessors next to the old ones. Keeping both would leave two names for the same state and would leave the old misleading ones available to future callers. I also prefer it to adding comments at each call site, because the field block is where the confusion starts.

The risk is a rename that quietly rebinds a call to a different field. GetPermissions2 becoming GetPermissions needs a look first: if the base class or this partial class already has a GetPermissions, the name could resolve to another member or clash. The same check applies to GetPageSize and the Set* names. Several fields also change meaning without changing type, for example currentPage to daylightSavingHours and parentCommentId to displayDaylightSavingHours. For each of those I have to confirm the new name is really what the value carries, and not just a name that fits the type. GetCanManage has a doc comment saying it concerns the contact form, so it should now return GetInitContactForm(), which it already does in meaning.

Other call sites have to move together with these names. Page_Load reads the cached flags back via the same setters, including SetIsRegistered for InitSecondaryList, which becomes SetInitOnePage. CreateArticleList duplicates the ArticleList constructor call, and the GetPageIndex2/SetPageIndex pair and its backing field become the selected category. Other partial files of the control probably use these accessors too, so I will search the whole project for every old name before building.

Testing should pin down that behaviour is unchanged, since nothing is meant to change. The checks I have in mind are these. With caching enabled, a render stores content under the same key as before and stores paging only when cleanQueryString is empty. A cached hit restores the same seven flags into the same fields. Breadcrumbs appear in hdListEdn only when the selected category is greater than 0. Paging links still follow the friendly-URL setting. A clean build with no remaining references to the old names is the first check.